The lookup-edit popup handlers in the client master screens fill in a description for a chosen code in a clumsy way. Each one builds a filtered sequence and then scans it up to twice to check for a match and read the description. I want each handler to find the matching item once and set the text from it. Behaviour should stay the same, including leaving the text alone when no item matches. Doing this consistently across the related forms makes the code easier to read.

Today the handler for leIDProof1 filters the bound list with Where on Cidproofcode, and the one for leTaxExmptCode filters with Where on CTaxCode. Each then calls FirstOrDefault on the lazy sequence in the null check and again to read Cidproofdesc or CTaxDescription. So the predicate runs over the list once or twice, and the reader has to see that both calls give the same element. I plan to call FirstOrDefault with the predicate directly, keep the single result, null-check it and read the description from it. That is a plain LINQ idiom, and I don't need a dictionary or other cached lookup for lists this size.

Edge cases stay as they are. If nothing matches, the text is left unchanged. If several items share a code, the first one still wins. If e.EditValue or the ItemsSource cast is null, the handler still throws where it threw before. I'm not changing that here, though a list that isn't loaded yet probably deserves a look. The same pattern exists in other client master handlers (source of wealth, tax residence 1–4, the institutional ID proof), so I'll change them alike. A test should pin down three cases: a matching code sets the description, an unknown code leaves the text alone, and duplicate codes pick the first item.